When a player creates a new character, the name prompt shows a placeholder "aaa". The name they enter is thrown away, and no character is added. The prompt should ask for a name in English or Korean. Confirming should add the previewed character under that name, save it, and list it in the selection screen.

Right now OnClick_createPawn opens Jui.ins.ShowInputField with the literal prompt "aaa". It uses the Name content type with 3 and 10 as the length bounds. The callback ignores its na argument. It only hides pn_pawnCreate and root_3d, then calls ShowPawnSelect in Select mode over User.ins.s.pawnSs. So the list it shows never gains the new pawn, and nothing persists. I'll replace the prompt with a JLang.Get pair in English and Korean. In the callback, I'll take refPawns[idx_ctrlToBeCreated].s and Duplicate it, so the reference preview stays untouched. I'll set its name to na, add it to User.ins.s.pawnSs, and call User.ins.SaveAllAndSync before the existing hide-and-show.

Duplicating matters. If I assigned the reference state directly, later renames or edits would corrupt the preview template. Length checking is left to the input field's 3 and 10 bounds. A test should walk to the second preview pawn and try a too-short name, which should be rejected. It should then enter a valid name and check that the list shows both pawns. Finally, it should confirm that the saved userS holds the new name with the previewed pawn's path.